The "browse similar looks" screen does not build or work. Its factory loads the layout from the duel manager's bundle instead of its own. The setup code talks to the tab page view and the game item by names that no longer exist: a `pageProvider` property, a `SetPage` call with a named `toPage` argument, and `instanceId`. The analytics call it makes can only resolve with the right namespace in scope. I want the screen to open with its own layout, show its Top and Recent tabs, and log the similar-looks-viewed event with the item's id.

Today the factory passes `UIViewAsset<UIDuelManager>.bundle` as the bundle while taking the asset name from `UIBrowseSimilarLooks`. That pairing is wrong on its face. The bundle should come from the same view type the asset name does. `UIViewAsset` currently returns "UI" for every view, so the fix probably changes no loaded path. It still removes a coupling to an unrelated screen that would break if that bundle ever differs.

Setup assigns `_tabPageView.pageProvider` and calls `SetPage(toPage: …)`. The tab page view exposes its provider as `Provider` and, as far as I can tell, has no `toPage` parameter name. So I switch to `Provider = this` and positional `SetPage(0)` / `SetPage(1)` instead of guessing at a new parameter name.

`EventTracking` now lives in `Highrise.Analytics` as a partial class. Its `TrackSimilarLooksViewed(string itemInstanceId)` needs a `using Highrise.Analytics`. The item's identifier is `Id`, not `instanceId`; I'm assuming `Id` is a string, and that needs a check against `GameItem`.

Ordering matters here. Setup runs as the design-setup callback, and that callback fires after `BindFields` and before `Bind()`. So `_tabPageView` should already be filled when I set its provider, and `_item` is assigned before Bind reads the display name. I keep that order.

The tab dictionary keys come from `TabTitleForPage`. Handlers accumulate with `+=`, so SetUpTabs must still be called only once per setup. I leave that as it is.

A test should pin down four things:
- instantiating the view for an item binds without null fields;
- the provider is the view itself;
- tapping each tab lands on page 0 or 1;
- exactly one `similar_looks_viewed` event is recorded, carrying the item's `Id` as `item_instance_id`.